In the piece-placement check of Loc03MG02, the local variable that holds the matching slot's position is called `tempSlot`. The name suggests a slot object, not a position, and that makes the snap-distance comparison harder to read. It should be renamed to say what it holds, with no change in behaviour.

When a puzzle piece's name matches `slots[i].name`, the code copies that slot's `transform.position` into a local `Vector3` called `tempSlot`. It then tests whether the piece lies strictly within 10 units of it on x, and on y inside that. Only then does it play "loc03_mg02_place" and call `IncreaseMoveCounter`. The name `tempSlot` reads as if it held a temporary slot object, when it is really a position. Because of that, the bound checks are harder to follow than they need to be.

I'll rename it to `slotPosition` at its declaration and in all four comparisons. I won't restructure the check as a `Vector2` distance test: that would turn a box into a circle and change which drops count as placed. The strict inequalities and the 10f margins stay exactly as they are. The variable is local to this block, so nothing else needs touching. A test should confirm that pieces just inside and just outside the 10-unit bounds behave the same as before.